The report model types for regions of interest and their modal mineralogy records carry XML documentation summaries, so they probably surface in generated API documentation and IntelliSense as if they were documented public API. We want them out of that output. The note explaining that two numbers are kept per region should stay readable in source for maintainers.

Right now `RegionOfInterest`, its entire-measurement constructor (the one taking `tileSetId` and a `Rectangle` and chaining to `EntireMeasurementRoiCode`), `ModalMinRoiRecord` and `IRegionOfInterestArea` each have a `/// <summary>` block. The compiler collects these into the XML documentation file, which is probably what the doc tooling and IntelliSense read. These look like persistence and report plumbing rather than something we want to present as documented API, so the summaries have to go.

On the class, I won't delete the text outright, because the remark that both the whole measurement and the classified area are tracked is useful to anyone reading the file. I'll turn it into an ordinary `//` comment so it stays in source but drops out of the XML output. The other summaries add little beyond what the names already say, so I'll just remove them. No behaviour changes, because constructors, properties and the lazy loader stay untouched. Other model files in the same namespace probably need the same treatment, so I still need to look at them. If the project has a missing-doc-comment warning enabled and treats warnings as errors, I should check that the build stays clean. No runtime test applies here; a build check is the relevant verification.